The path helper that the plugins use to build and take apart file paths is called `RalvoVel`. The name is unclear and says nothing about what the class does. Anyone reading the local package, marketplace package or bug reporter code has to look it up to learn that it joins directories and pulls out file names. The helper should be reachable under a descriptive name that marks it as the file-API path utility, and every plugin caller should use that name. The paths these callers produce must not change.

This file handles the local package manifest, and it builds every path through `RalvoVel.Combine`. It does this in several places. It reads the manifest XML from `_filePath` plus `_filename`, and if that fails it retries inside each subdirectory it finds. It deletes the `.dropbox.device` temp file from `m_manifestDir`. It computes MD5s for each package file and for each manifest entry relative to `m_manifestDir`. It writes `kManifestFile` back into the same directory. None of that logic is wrong. The problem is that the helper's name is opaque and hides a plain path utility.

I'm switching these calls to `FileAPIPath`. I'm keeping the same method names (`Combine`, plus `GetFileName`, `GetDirectoryName` and `GetFileNameWithoutExtension` elsewhere) and the same arguments, so each call site is a one-token swap. The other option is to leave `RalvoVel` in place and add a second name that forwards to it. That would leave two spellings for one thing and keep the confusing name in circulation, so I'd rather move every caller over. I still need to check whether `FileAPIPath` already exists with matching signatures and semantics, or whether the class itself gets renamed. If its `Combine` handles separators or rooted second arguments differently, paths such as `"${temp_directory}"` combined with a random number would probably behave differently, so that needs a look before I trust the swap.

The same pattern shows up in the marketplace package plugin, in both bug reporter modules, and in other files. I'll update them together so nothing still refers to the old name. A project-wide search for `RalvoVel` should come back empty, apart from any deliberate compatibility shim. The namespaces imported at each call site may need adjusting, depending on where `FileAPIPath` lives.

The build is the first check: any missed reference fails to compile. Beyond that, a test should confirm that the resolved paths are unchanged. Combining the manifest directory with `kManifestFile`, with a relative entry filename, or with `.dropbox.device` should give the same strings as before. The subdirectory fallback for reading the manifest should still find a manifest one level down. MD5 verification against an existing manifest should pass exactly as it did.